In the inventory stock calculation, each row's stock-up quantity and its SO plan quantity match stock-up detail lines by SKU only. When a batch holds several owners with the same SKU, one owner's figures include the other owners' stock-up lines. The production requisition figure already matches by owner, so the three numbers on a row disagree. All three should count only the row's own owner.

Inside the list.ForEach that fills the stock rows, STOCKUP_QTY and SO_PLAN_QTY are summed from stockdetail with a filter on SKU_ID equality alone. The PRODUCTION_REQUISITION_QTY line just below filters productionStockups on both SKU_ID and OWNER_ID. Each row in the list carries an OWNER_ID, so in a multi-owner batch the SKU-only filter adds together stock-up lines from every owner that shares the SKU. The result overstates each owner's numbers and puts them out of step with the production figure on the same row. The fix is to add the same ICS.OWNER_ID == w.OWNER_ID condition to both stockdetail sums, following the production sum. Grouping the details once by SKU and owner would also work, but it is more change than this needs.

The existing comment describes the SKU-only filter, so it has to be rewritten to describe the owner match. Rows with a null OWNER_ID will now only match details that also have a null owner; that probably doesn't occur, but I should check. A test should use two owners that share a SKU and assert that each row's STOCKUP_QTY and SO_PLAN_QTY sum only that owner's lines.